On the grade admin page, clicking "modify" on a row fills the edit boxes with the cell text exactly as the grid rendered it. Empty cells come through as "&nbsp;", and escaped characters come through still escaped. Saving then writes that junk back into the database. The edit boxes should hold the real stored values, and empty ones should stay empty.

Right now the "modify" branch copies `e.Item.Cells(n).Text` straight into TxtNum, TxtGrade, TxtNote and TxtIMG. A grid cell's Text is HTML, not the plain value. An empty cell shows up as the literal string "&nbsp;", and an ampersand, angle bracket or quote comes back HTML-encoded. For an optional field like the image path, the box ends up reading "&nbsp;", and the next "确认修改" post saves that. The text box also encodes its value again when it renders, so the page shows "&amp;nbsp;" inside the input.

Reading from the data source by the key in sArgument would be cleaner. But the handler already takes everything from the cells, and I want to keep this change small. So I'll HtmlDecode each cell's text, which turns "&nbsp;" into U+00A0, and then trim ChrW(160) so an empty cell gives an empty string. I trim only that character, so real spaces in a value stay as they are. A test should open a row with no image, click modify, and assert that the TxtIMG input holds no "nbsp;". It should also check that the existing number value still comes through.